When a client stops answering pings, or the server pushes a new disconnect message, updating the disconnect page's text can fail while that page is still hidden. The waiting message should always be written, and the game should still pause, whether or not the page is showing yet.

Both places that write the disconnect message look up the label with `GetComponentInChildren<TextMeshProUGUI>()` on `HUD.instance.DisconnectPage`. Without arguments, Unity skips inactive objects. So if the page, or the label under it, is inactive when the text is set, the lookup probably returns null and throws. In the ping path that matters most: once `clientPingTime >= 0.5`, the text is set before `GameManager.instance.PauseGame()`, so a throw would also skip the pause. The `UpdateDisconnectPage` ClientRpc has the same weakness.

I could activate the page before writing, or cache the label in a field. But showing the page is probably handled elsewhere, and I don't want to change when it appears. Passing `includeInactive: true` is the smallest fix and keeps the current order. One edge case: the lookup may now reach inactive labels it used to skip, so I need to check that the intended label is the first `TextMeshProUGUI` under the page. The endgame tests around pausing also need revisiting. A test should show that writing the message to an inactive page works without error, and that a ping timeout still pauses the game.